The Suus courier proxy in ZalmeMex.Logic.Suus cannot be used for real calls. The methods on the ServicePort contract and ServicePortClient (getDocumentAsync, addOrderAsync, getEventsAsync) return void, so callers never get the service's answer. Their serialization settings also do not match the Suus service, which uses RPC style with encoded SOAP. We want each of these operations to be awaitable and to give back the typed response for its request, sent in the format the service expects. That lets the Suus integration fetch documents, place orders and read events the same way the other courier clients do.

Right now every operation on the ServicePort interface returns void and has a plain XmlSerializerFormat(SupportFaults=true) attribute. ServicePortClient forwards each request to base.Channel and drops whatever comes back. The names end in Async, but nothing can be awaited and no response object reaches the caller. So getDocument, addOrder and getEvents can be fired but are useless for reading data. The same flaw shows up in the GLS tracking client, where GetTuDetailAsync takes an object and returns void. Other proxies use plain string fields where structured types belong, for example srv_bool in Ade2, the DPD event response, and DHL's ship, pieceList and billing. These proxies were clearly left incomplete.

The fix I'm going for is to make each Suus operation return Task<getDocumentResponse>, Task<addOrderResponse> and Task<getEventsResponse>. ClientBase channels support task-based operations natively, so the client methods only need to return base.Channel's task. I won't wrap them in Begin/End pairs or synchronous calls. Task-returning is what the Async names already promise, and it matches what I'm doing for the GLS Tracking client. The response message contract types are referenced by name here. I still need to confirm that getDocumentResponse, addOrderResponse and getEventsResponse exist in this namespace and carry the right wrapper names and body members. If they don't, I have to add them alongside the request types.

Just changing the return types would not make the calls work on the wire. The Suus service is an RPC/encoded SOAP endpoint, so I'm setting Style=OperationFormatStyle.Rpc and Use=OperationFormatUse.Encoded on each XmlSerializerFormat attribute and keeping SupportFaults=true. Encoded use puts constraints on the message contracts. The request and response types should be wrapped message contracts, and their members' types must be serializable under SOAP encoding. I need to look over the getDocumentRequest and related types for anything that breaks under encoded rules. ReplyAction stays "*" and the Action strings "cw/getDocument", "cw/addOrder" and "cw/getEvents" stay as they are.

Code that calls these methods today relies on them returning void. Those call sites, probably in the Suus courier commands, need to await the result and read the response body. Anything that ignored the outcome should now look at it. The other courier proxies being corrected in the same pass mostly swap string fields for proper types. Field order in cParcel moves reference ahead of number, which matters for sequence-sensitive XML. Consumers of those fields will need adjusting too.

A test should check that the ServicePort contract builds into a valid ContractDescription: each operation has a response message and uses RPC/encoded format. A client created against a stub endpoint should also deserialize a canned response into the typed response object. With the ApiServer harness now in the test project, an end-to-end test could run a Suus command against a fake service. It would check that the request goes out with the expected action and encoding and that the returned data reaches the caller.